When a PDF document object represents only part of a larger core, with a non-zero page offset, cloning it or detaching it into its own core copies the wrong pages. It takes the first pages of the underlying core rather than the pages this document actually covers. The copied pages should be the ones starting at the document's own page offset, so that clones and detached documents keep their real content.

In Clone, the fresh core is filled with core.TJ(-1, Core, 0, DocumentPageCount, 0). The second block, which runs when PageOffset != 0 or the range does not end at Core.AH, makes the same call before setting m_PageOffset to 0. Both pass 0 as the source start. For any document whose PageOffset is non-zero, they copy Core pages 0..DocumentPageCount-1 instead of PageOffset..PageOffset+DocumentPageCount-1. Going by the doc comment and the neighbouring arguments, TJ's third argument is probably the source start index, and the fifth is the destination start. So the fix is to pass PageOffset as the source start in both places. I leave the count and the destination alone, since a new core should still hold the pages from 0.

When PageOffset is 0 nothing changes. The detach path resets m_PageOffset only after the copy, so reading PageOffset at call time is still correct. A test should build a document that views a middle range of a larger core. It should then check that Clone and the detach path both yield the pages from that offset, with the right count.